GBUtils is due a tidy-up that must not change behaviour. The sprite-manager creation carries a redundant cast, and the clamping in Lerp and the angle maths in GetAngleFromVector and GetAngleBetween lean on Mathf convenience wrappers instead of saying plainly what they compute. Make these helpers simpler and more explicit while keeping every result identical, since sprite placement and rotation across the game depend on them.

Instantiating spriteManagerPrefab with a trailing "as LinkedSpriteManager" is probably noise: if the prefab field is typed LinkedSpriteManager, the generic Instantiate already returns that type. I still need to check the field's declared type, because if it is a plain Object the cast is needed and dropping it will not compile. Lerp computes t with Mathf.Clamp01; writing Mathf.Clamp(t, 0f, 1f) makes the bounds visible and, as far as I know, behaves the same, including when inMax equals inMin. In that case the division yields infinity or NaN. Infinity is clamped to a bound either way, and NaN passes through both forms unchanged, so that degenerate case stays as it is. I will note it, not fix it, here.

For the two angle helpers I plan to call System.Math.Atan2 and cast the double result to float before multiplying by Mathf.Rad2Deg. That should match what Mathf.Atan2 produces now, so this is about being explicit, not about precision. I must keep the unusual argument order in GetAngleFromVector (x first, then minus y) and the cross/dot arguments in GetAngleBetween, and the cast has to bind to the Atan2 call only. Tests should pin the four axis directions to 0, 90, 180 and 270, check that a negative angle wraps into 0..360, check the sign of GetAngleBetween for clockwise and anticlockwise turns, and check that Lerp clamps at both ends.